The exception argument of IL2CPP.il2cpp_runtime_invoke is only ever written by the native side, so its declaration is moving to an out parameter. Every generated wrapper in this view class, including the nested helper classes, still passes that argument with ref. Those calls will stop compiling against the new signature. All of these wrappers need to agree with the out form while behaving exactly as before. Native exceptions must still be turned into managed ones, and returned objects must still come back through the object pool. The same holds across the other wrapper classes.

Every wrapper in this class follows one pattern. It declares a local IntPtr initialised with default(IntPtr) and builds an argument block. For calls without parameters that block is a null IntPtr*; for the two PageReset callbacks it is a one-slot stackalloc holding the event pointer. It then calls IL2CPP.il2cpp_runtime_invoke, passing the method pointer, the instance pointer (or zero for the static Instantiate), the block and the exception local by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary checks the local, and methods that return an object map a zero result to null or wrap it through Il2CppObjectPool.Get. Bind and Reset resolve their target through il2cpp_object_get_virtual_method first; everything else uses the cached method pointer directly.

The exception slot is purely an output. The native runtime reports a thrown exception through it, and the caller never supplies a meaningful value. Declaring it ref forces every caller to pre-initialise a value nobody reads, and it misstates the contract. The interop declaration is switching to out, so every call site that passes ref must switch too, or it will not compile. The call sites in the nested classes (the constructors, the Bind and SetUpTabs lambdas, and the two __c factories returning UITabPageTitleView) and the top-level methods all need the same one-word edit. The other wrapper classes change the same way, and the files not in front of me probably need it as well.

C# won't let me keep a ref overload beside the out one, because overloads can't differ only by ref versus out. A compatibility overload is therefore not an option. Passing the address of the local as a raw pointer would also work in this unsafe code, but it drifts from the declared signature and gives nothing the out keyword doesn't. The smallest change is to pass out and leave everything else alone. I'm keeping the default(IntPtr) initialisation. It is redundant under out, but harmless.

The part to be careful about is what happens on success. With ref, the zero from default(IntPtr) was guaranteed to be there if the native call succeeded without writing anything. With out, the managed compiler assumes the callee writes the slot. For a blittable IntPtr the marshaller probably just pins the local and passes its address, so the earlier zero still survives at runtime. Still, I want to confirm that il2cpp_runtime_invoke clears the slot itself on success. Otherwise RaiseExceptionIfNecessary could see garbage and throw for no reason.

Nothing else in these wrappers should move. RaiseExceptionIfNecessary stays immediately after each invoke, as the comment on the Timeline PageReset callback insists. The static Instantiate keeps passing (IntPtr)0 as the instance. Bind and Reset keep their virtual lookup, and the argument block sizes stay as they are. The wrapping of return values is untouched.

For tests, a build of the whole project against the out-based declaration is the main check, since any ref call site left behind will fail to compile. Beyond that, I'd pin down two runtime behaviours. First, a call that succeeds, such as Refresh or Timeline, must not raise and must return a pooled wrapper or null. Second, a call whose native side throws must still surface as a managed exception at the same point. Instantiate is a good static case, and Bind covers the virtual path.